In the attendance detail report, the date/time of each punch prints in the last column, at the far right after the entry and exit minutes. It should sit right after the employee's surname, before the marking and entry/exit columns, so each row reads naturally. Also, the total-employees figure in the group footer is not computed as a count of employees and should be.

The detail row of the report table currently gets its cells in this order: codPerCell, codFunCell, apellidosCell, marcarCell, entradaCell, minEntradaCell, salidaCell, minSalidaCell, with fechaHoraCell at the end. Cell order in that call decides column order, so reordering so that fechaHoraCell comes right after apellidosCell moves the column without touching the cell definitions. The table width stays at 960, but the per-cell widths and weights are set elsewhere and probably need rebalancing. The header row most likely has a matching fechaHora caption cell that must move to the same position, or the headings will no longer line up with the data. I still need to check that and fix it if needed.

For the footer, totalFuncionariosCell is bound to xrSummary20 with a group-running scope, but no summary function is set. So it falls back to the default aggregate, not a count. Setting Func to SummaryFunc.Count makes it report how many detail rows are in the group. A test render should confirm the column order lines up with the headers and that the total equals the number of rows in each group.